The configuration's custom-config loading does nothing today. The server address, TCP/UDP ports, NTP host and presence URL can only be changed by rebuilding. Deployments and tests need to set them from a JSON file beside the executable, and keep the built-in defaults when no such file exists.

Right now TryLoadCustomConfig has an empty body. Whatever defaults the Configuration fields start with, such as PresenceUrl, are what every run uses. The fix is to read a JSON file with Newtonsoft, the same way the user profile is read from a file beside the executable under AppContext.BaseDirectory. When the file exists, I copy AsyncNetworkServerIP, both ports, NtpServerHostname and PresenceUrl from it. When it doesn't, I return early so the defaults stand. I make the path a public static field rather than a hard-coded constant, so a test or a launcher can point it somewhere else. This mirrors the profile path.

There are edge cases. A file that omits a field would overwrite that field with null or 0, and malformed JSON will throw. Both are probably acceptable for a shipped config, but they are worth remembering. The serializable type needs matching fields, and the build has to copy a config file to the output. A test should check that the shipped file yields 127.0.0.1, 10346 and 9051. It should also check that a nonexistent path leaves the defaults, and then restore the static path.